Several comments still refer to helper methods by short names such as dcn(), dbn(), dcb(), gfx and fvq(). Those names no longer match the methods the code actually calls, so a reader cannot tell which folder or count is meant. The comments should use the real method names, so the documented behaviour can be traced directly to the code.

In WorkspaceItem, SetFolderPath compares the path with AppHelper.GetDefaultDeckFolder(). On a match it sets itemSize to 32767 and uses a localized name. Otherwise it builds a DirectoryInfo under AppHelper.GetDecksFolder() and takes the size from AppHelper.GetCardCount. The comments around this describe the same logic using dcn(), dbn() and gfx. IsFolder has the same problem with dcn(). The behaviour is fine. The comments point at identifiers that don't exist under those names, which makes the rules they state (the 32767 size, no disk lookup for the default folder) harder to check.

I'll change only the comment text and leave the code alone, since renaming anything here would be unnecessary risk. The same stale names appear in NavigationHistory.GetBackLocation's summary, in the deck-selection and default-deck comments of the App dialog code, and in MessageBoxControl.FindHostForm's summary (fvq() there is GetSpreadForm()). All of these need the same fix. No test changes are needed because the behaviour stays the same. It is still worth searching the project for any leftover short names.